The database-location and web-config enums on RensaFen are referred to under several spellings across the libraries: LOCAL/WEB here, mainDB/hieDB, Remote and REMOTE elsewhere, and LIVE for the release config. The enum members are being settled on DatabaseLocation.Local, DatabaseLocation.Web and WebDatabaseConfig.Release. This file still uses the old members, so it has to move to those names while handler construction, the web-connection choice and the HIE table-suffix rule behave exactly as they do today. The aim is one naming everyone calls, so callers stop guessing which spelling compiles.

This file builds the local and web database handlers. It does so for MySql and MySql687, both for the main handler and for the per-thread handler. It also lazily creates one web handler per ExternalDB: LocalTest, OnlineScheduler, PatientPortal, LocalPortal and HieDB. Each of these passes RensaFen.DatabaseLocation.LOCAL or WEB. The same members feed three other places. The first is the useCbean decision, which compares the application's DbLoc and the requested dbLoc and checks whether Config equals WebDatabaseConfig.LIVE. The second is the HIE InnoDB check that returns the cached table number with an empty suffix. The third is the runStatment overloads that default to LOCAL when no location is given.

The cause is plain inconsistency. The enum is being normalised to Local and Web, with LIVE becoming Release, and the neighbouring HL7, SSH and connection-handler code is moving to the same names in step. Once the old members are gone, every reference here stops compiling. So the work in this file is a mechanical rename with no intended change in behaviour. Every LOCAL becomes Local, every WEB becomes Web, and the two LIVE checks in the useCbean block become Release.

I considered keeping the old spellings as aliases, with duplicate enum members of equal value and perhaps marked obsolete. That would let this file stay untouched for now. I am not doing it. Duplicate members make ToString and switch statements ambiguous, and they keep alive exactly the confusion the rename is meant to end. With callers spread over many files, a half-finished alias period also tends to become permanent. A clean rename that the compiler enforces is easier to trust.

The edge cases are about meaning, not syntax. In useCbean, the Local/Web nesting and the Release check have to map one-to-one onto the old LOCAL/WEB/LIVE logic. A swapped member there would quietly send web queries through the wrong connection path. The LocalWebDb comparison against (int)externalDb.Value involves ExternalDB, not DatabaseLocation, so the rename does not touch it. I still need to look at whether DatabaseLocation or WebDatabaseConfig values are ever stored or parsed by name, for example from app info or configuration. If they are, Enum.Parse on an old string would now fail. If anything casts them to int, the underlying values and their order probably need to stay as they were.

Beyond this file, every other reference to the old members has to move at the same time, or the build breaks. That includes the other spellings seen nearby, such as mainDB, hieDB, Remote and REMOTE, which now all collapse onto Local and Web. The ApplicationSourceType rename that is happening alongside, from PATIENT_LOCATION to GarteLix, is a separate enum, but it belongs to the same sweep. Any remaining uses in files I have not touched still need a search.

The first thing to pin down is that the solution builds with no reference to the old names left. Beyond that, a test should fix the useCbean truth table across both application locations, both requested locations and both configs. It should check that the HIE InnoDB case on Web still returns the cached number with an empty suffix. It should also confirm that the runStatment overloads without a location still route to Local.